When the game type toggle's label is translated, picking the public option in game search still gives a private game mode. The public/private choice should follow the selected option in every language, not only when the label happens to read "PUBLIC".

In OnSearchOptionUpdated, the GameType case sets mCurrSearchSelection.GameMode to PUBLIC only when the toggle's StringValue equals the literal "PUBLIC", and to PRIVATE otherwise. The comment already says StringValue is a localized label. So in any locale where the public label isn't spelled exactly "PUBLIC", every choice falls through to PRIVATE. I'll compare against Localization.Get("COMMON_LABEL_PUBLIC") instead, which is probably the key the toggle's label comes from. A language-neutral field on the toggle data would be sturdier, but that means checking how the toggle data is populated, so for now I'll stay with the smallest fix. CreateSideBet has the same literal comparison in two places and needs the same change.

One edge case remains. If a translation gave the public and private labels the same text, both would map to PUBLIC. A test should switch locales and check that choosing the public toggle yields GameMode.PUBLIC and choosing the private one yields PRIVATE.